The invite-friends button script is hard to read and maintain. Locals in the share and permission handling carry meaningless names such as `cache`, `details1`, `details2` and `details3`. In one place the same name means a permission flag and in another an image path. The permission callback also casts the request code where the cast adds nothing. Anyone changing the Android share flow has to trace each variable back to learn what it holds. The script should read plainly, with every value named for what it is, and behaviour must stay exactly the same.

Right now the Android branch of the share entry point stores the result of `checkSelfPermission` for WRITE_EXTERNAL_STORAGE in a local called `cache`. It stores the `shouldShowRequestPermissionRationale` result in `details1`. The localized prompt header and body go into `details2` and `details3`. `shareAndroid` reuses the name `cache` for the image path it passes to `shareWithNativeShareIntent`. The permission result handler then uses `details1` and `details2` for the share-failure header and body, and runs a `<appname>` replacement on the second. None of these names says what the value is, and the same name means different things in different methods. That is the whole problem. The logic works. It is just opaque.

My plan is to rename every local after its content. The permission check becomes `hasPermission`, the rationale check becomes `shouldShowRationale`, the dual-button prompt strings become `title` and `body`, the share image becomes `imagePath`, and the failure dialog strings become `header` and `body`. I considered extracting small helpers for the permission branching, but that would change the structure and make the review harder. A rename keeps the control flow identical, so the branches, the request code 575758, the localization keys and the "No"/"Sure" button labels all stay the same. I also want to drop the `(int)` cast on `result.requestCode` in `onPermissionRequestEvent`. It is probably already an int on `PermissionsResult`, but I need to confirm that field's type in the Prime31 manager before I rely on it. If it turns out to be something else, the cast has to stay.

On scoping, `body` appears in two places, but they are different methods, so nothing collides. `imagePath` does not clash with the existing `location` local in `shareAndroid`. The renamed variables in the share method sit inside the `UNITY_ANDROID` preprocessor block. An iOS build will not compile that code, so I need to build for Android specifically to catch any typo there.

The share-screenshot button has a similar readability issue in its Android path. It builds an `eventName` string and an `eventParameters` dictionary just to call `Analytics.CustomEvent` once. `shareAndroid` in the invite button already passes the "Share Success" dictionary inline, so I'll inline that call the same way to keep the two buttons consistent. The event name and the "Location" → "Results" parameter must not change, or the analytics dashboards would split.

Since this is meant to be behaviour-preserving, a test should pin down what users and analytics can observe. It should check that a granted permission goes straight to the native share intent with the same text, product name, "Share!" title and image path. It should check that the rationale path requests WRITE_EXTERNAL_STORAGE with request code 575758. It should check that the denial paths show the PermPrompt and ShareFail dialogs with `<appname>` replaced. Both buttons should still emit "Share Success" with their existing Location values.